Saving a page can silently lose text blocks, videos, video galleries and web modules. Each reader's Save inserts only when SetIsNew(true) was called first; otherwise it runs an UPDATE keyed on the item ID and PageID. Saving a page clears that page's rows before writing them back, so an UPDATE matches nothing, and any item not flagged as new disappears without an error. Save should always write a row, whether or not the caller set the flag. Existing callers of SetIsNew must keep compiling.

Right now TextBlockReader keeps a private fIsNew field that defaults to false, and SetIsNew is the only thing that sets it. Save picks its SQL from that flag. When fIsNew is true it runs an INSERT into TextBlocks covering every column from TextBlockID through TransitionID. When it is false it runs an UPDATE of every other column, keyed on TextBlockID and PageID. The parameter binding after the SQL is the same for both branches.

The flaw is the default. Page saving clears the page's rows and then writes each item back, or at least that is how it is meant to work, and each call site still needs a look. If so, the UPDATE branch has no row to match. SQLite reports zero rows changed, Save ignores the count, and the item is gone without an error. Any caller that forgets SetIsNew(true), or passes false, loses data. The flag also serves no purpose on that path, because after a delete the only correct statement is an insert.

My fix is to have Save always run the INSERT and drop fIsNew completely. I keep SetIsNew as a public method that does nothing, with a comment explaining why. Callers can then stay as they are, and this change only touches the readers. I considered two other options the code suggests. One is to default fIsNew to true. That still leaves a way to reach the UPDATE branch, and it would still match nothing after the delete. The other is to fall back to an INSERT whenever the UPDATE changes no rows. That adds a second round trip and keeps a code path that the delete-then-write flow never needs. One unconditional insert is the simplest statement that fits how saving works.

The same pattern appears in VideoReader, VideoGalleryModuleReader and WebModuleReader, and probably in other readers as well. Each has its own fIsNew, a SetIsNew, and an INSERT/UPDATE split in Save. I'll change all of them the same way so the page save behaves consistently across item types. The doc comment on Save now says it inserts a new row. The SetIsNew calls at the call sites can come out later, once nothing reads the flag.

The edge case I worry about is a caller that saves without clearing the page's rows first. Before, that caller got an in-place update. Now it gets an insert, which will either fail on a key constraint or leave duplicate rows, depending on how TextBlocks is declared. I need to search every Save call on these readers and confirm that each one follows a delete of that page's rows in the same save flow. If any caller relies on updating in place, it has to change to delete first before this goes in.

For tests, I would save a page holding a text block, a video, a video gallery module and a web module, then load it back and compare every field. One case should call Save without ever calling SetIsNew and check that a row is still written. Another should call SetIsNew(false) and check the same thing. A further test should save the same page twice and confirm each item still has exactly one row, which proves the delete-then-insert sequence does not duplicate rows.